Some web service methods take a UserID argument and, when it is positive, act as whichever user that ID names, not the signed-in one. A request should only ever act for its own signed-in user. A mismatched ID should get the method's normal failure result.

Today both methods read CurrentUser. Then, if UserID > 0, they load that user from scope.DbContext.Users into tempCurrentUser and carry on with it. Nothing ties the passed ID to the session, so any positive ID is taken at face value. I want a guard right after CurrentUser is read: if UserID is positive and differs from the current user's ID, stop at once. The bool method returns false and the string method returns "", the failure values callers already handle. I'm not removing the UserID path altogether, because callers probably still pass their own ID and expect it to work. Using the null-conditional on the current user means a missing session with a positive UserID is also refused. A UserID of zero or below keeps the current behaviour.

The same guard belongs in a sibling service method, and there is related tightening elsewhere. The login path should stop overwriting a session that already holds a different signed-in user. Completing a referral should require the author or a privileged role. Tests should check that a matching ID still works and that a different ID yields false or "". They should also check that a positive ID with no signed-in user is refused and that UserID 0 is unaffected.